The local and fly-screen browsing view no longer builds against the current device-service layer and popup API. It still imports namespaces the project no longer relies on, calls the device-resource lookup in an old form, and checks a popup button value that no longer exists. Opening a fly-screen device and confirming a download cancellation must keep working.

The view imports BFPlayer, Horizon.XLua and Horizon.CSV, but nothing in it appears to need them. Leaving them in only ties the file to assemblies the rest of the project is dropping, so I'll remove them and keep UnityEngine, UnityEngine.UI and Horizon.Resource. When a list entry's imagePath is "FlyScreenDevicesimagePath", the view sets FlyScreenDeviceList.CurrentDeviceIP and calls Services.LocalService.GetDeviceResources with only the resID. The reworked local service probably expects a second argument now. I'll pass true, since this path is a fresh entry into a device's root. I still need to check what that flag means in the service before I trust that choice.

The cancel-download confirmation compares against CALLBACK_BUTTON.BUTTON_CALLBACK_OK. Other views are moving to a single CALLBACK_BUTTON.OK, so I'll use that instead of adding an alias back into the enum. Keeping old names alive would keep the scattered spellings. I should search the project for any remaining BUTTON_* comparisons. A test should check two things: tapping a device entry requests that device's resources and sets the current IP, and pressing OK in the cancel dialog removes the chosen item from items.